Most setters in UserStatusManager take a single parameter called `a0`. The name says nothing about the value, so anyone reading the class or calling these methods has to check the matching getter or the stored key to learn what to pass. Examples: a counter for SetPlayCount, a 0/1 flag for SetMusicToggle, an id for SetLastThemeTimerId. Each of these parameters should get a name that says what it holds, such as a count, a status, an id, a level or a toggle. Behaviour and saved data must stay exactly as they are.

Today UserStatusManager is a long list of get/set pairs over a small set of storage helpers: SetInt, SetLong, SetDaily, SetString and GetList. Each setter passes its argument straight through under a fixed key such as "OutOfLifeTime", "TotalPlayCount" or "RatingMaxLevel". The logic is trivial, but almost every setter calls its parameter `a0`, and that carries no meaning. Some methods that were written with care already use real names, such as SetPlusFiveAdTicks(long dayTicks), SetFreeSkinAdTicks and SetFeedbackEmail(string text). The rest read as if nobody ever looked at them, and editor hints at call sites show nothing useful.

The fix is to rename each `a0` to what the stored value is, working from its key and its getter. Counters become `count`: play counts, fail and challenge times, IAP and stamina/hammer purchase times, daily ad counts, theme trigger counts, feedback counts and FBLikeTime. Status-like values become `status`: starter pack, weekly card, card renew, card sale notif, HaveNewSkin and FacebookReward. The ClaimPackage flags become `claimed`, HotDealPurchase becomes `purchased` and EnterThemeTrigger becomes `entered`. Ids become `id`, RatingMaxLevel gets `level`, and the reward setters get `reward`. The music, sound and notification toggles get `toggle`. SetNextPack and PurchasedDoubleCoin get `pack`, and TryAddSunflowerTicket gets `tickets`, since that one adds to the current value rather than replacing it. For SetIAPValue I use `cents`, on the guess that the value is probably kept in the smallest currency unit. That guess still needs a check against where it is called before I commit to the name.

I am deliberately not changing any types. The code hints at a bigger cleanup: SetMusicToggle and SetSoundToggle take a long and cast it to int, and SetWeeklyCardStatus and SetCardRenewStatus do the same. The toggle getters already return bool, so bool setters, or enums for the status values, would be more honest. But that changes signatures every caller depends on, and it risks changing what gets written to storage. This pass stays a pure rename. The keys, the default values in the getters, the (int) casts and the extra RatingTime increment in SetRatingMaxLevel all stay as they are. The PurchasedDoubleCoin list handling is also unchanged.

The main edge case is callers that use named arguments. C# binds those by parameter name, so any call written as `a0: …` would stop compiling. I need to search the project for that before I finish. Positional calls are unaffected. Reflection or serialization keyed on parameter names is unlikely for plain setters like these, but the same search would catch it. Saved data is not touched, because no storage key changes, so existing players keep their values.

Alongside this, NetworkHost's UploadAllUserData stops keeping a local copy of the upload, and its summary comment is updated to say uploads go nowhere. That work reads UserStatusManager through getters only, so it does not depend on these parameter names. I should still rebuild the whole project, to be sure that nothing else, such as GetLastUpload, referenced what goes away there.

A test for the renames only needs to show that nothing moved. For a sample of setters, set a value and read it back through the getter, and confirm that the same key holds it. That covers an int counter, a daily value, one of the long-to-int casts and a toggle. SetRatingMaxLevel should still bump the rating-time count by one per call. TryAddSunflowerTicket should still add to the existing total. PurchasedDoubleCoin should still record a pack only once.